The skill-effect manager, and the model manager that mirrors it, carry confusing local names and leftover locals. Examples are a sound toggle stored in `set` or a reused `temp`, the parts of an asset name held in `str` and `name`, and the session parameter copied into `session1` or `curSession` for no reason. A few unused locals also sit in nearby managers. Reading and reviewing this code is harder than it needs to be. The wanted result is clearer names and no redundant copies, with behaviour exactly unchanged.

In the skill manager's startup path, the "togSoundEffect" preference is read into a local called `set`. It is read only when "AveFPS" is nonzero, and a stored 0 turns `playAudio` off. `CreateAsset` copies `session` into `session1`. It splits `assetName` on '_' into `str` and calls the first segment `name`, which also collides in meaning with the asset name itself. That segment decides between `OnAudioLoaded` and `OnEffectLoaded`, or it is passed to `StartLoadEffect` on a cache miss. `EffectMoveOver` copies `go` into `target` before waiting. None of these copies does anything: `session` is an int passed by value and never reassigned, and `go` is a parameter the coroutine already captures.

I plan to rename the locals to say what they hold: `soundEffect` for the toggle, `nameParts` for the split, and `assetType` for the first segment. I will also use `session` and `go` directly. I am renaming rather than restructuring, for example by extracting a helper that parses the type, because the task is readability with identical behaviour. Keeping the control flow as it is makes that easy to check. The existing comments stay. They still describe quirks, such as the loaded-asset set holding prefab names rather than bundle names, which this work does not fix.

The same cleanup should go into `ModelManager`. There `temp` is reused for two different preferences and `curSession` duplicates `session`. I will split `temp` into `aveFPS` and `soundEffect`. I will also drop the unused `code` in `SocketCommand` and the unused `ModelManager` lookups in `SetGameQuality` and `HideSceneObject`. Those lookups only fetch a manager, so removing them should have no side effect, though the fetch is worth a quick look. A test only needs to pin down that the audio or effect dispatch and the `playAudio` result are the same as before for a few inputs. One input is "audio_hit", with and without a cached asset. Another is an AveFPS of 0 against a nonzero AveFPS with the toggle set to 0.